The book setup data provider no longer builds against the current core database library. It asks for a database alias and a rollback option by names the library probably no longer exposes, and it imports a utilities namespace it does not use. The provider should build again and keep working the same way: connect to the common database where book data lives, and keep the audit trail, batch and entity map in one transaction that rolls back together.

Today the provider gets its connection with `GetAccessor(DBN.MAIN)`. Its transaction calls pass `OnErrorAction.Rollback`, both to `BeginTransaction` before the audit trail is written and to `CommitTransaction(..., true)` when `bolResult` is true. Across the service layer the `DBN` values now seem to follow the `PELRORIO_DBN` property names (`CommonDBName`, `DCDDBName`, `DefinitionDBName`), and the enum member is spelled `RollBack`. So the old names probably stop the build, in this file and in its siblings.

I can't just rename these mechanically, because the old `MAIN` doesn't say which database it meant. Elsewhere the choice follows what the SQL in each method touches: methods that read `DCDDBName..Deals` use `DCDDBName`, and definition setup uses `DefinitionDBName`. For book setup the common database fits best, so I'll use `DBN.CommonDBName`. I still need to check the table qualifiers in the insert, update and audit SQL to confirm they all point there. One accessor serves both the insert and update branches, so a single choice covers both. The `RollBack` change is a spelling fix only. Begin still happens before `DB_Insert_Update_BookAuditTrail`, and commit still passes `true`. The `PelroRio.SVCLib.Core.Utilities` import appears unused, so I'll drop it rather than keep a reference to a namespace that may have gone.

A test should confirm the project builds, and that an insert and an update land in the common database. It should also check that when the audit-trail step fails, nothing from the audit rows, batch or entity map is left committed.